Clearing the Datum on this entity doesn't work. The property is declared nullable, but reading it back after setting it to null throws instead of returning null. A cleared date should read back as null, consistent with how the property is declared.

Right now the Datum item is registered with typeof(System.DateTime), but the public property is Nullable<DateTime>. The getter casts the stored Value to a plain DateTime and then wraps it in a new Nullable. The setter stores whatever nullable it is given. So once someone assigns null, the stored Value is null, and unboxing to DateTime throws. The getter can never produce null, so the nullable declaration is misleading.

I'll register the item as typeof(System.DateTime?) and have the getter cast straight to DateTime?. A null Value then reads as null, and a boxed DateTime still unboxes to a populated nullable. Keeping the item type as DateTime and adding a null check only in the getter would leave the registered type disagreeing with what the setter stores. Datum is a key item (it goes into m_keys), so whatever relies on the item's declared type probably needs a look. A test should assign null and read null back, and round-trip a real date.